Three iterator-category helpers in Module1 (eei, eej, eel) declare a local std._Nonscalar_ptr_iterator_tag and return it without ever assigning it. C# rejects the read of an unassigned local, so the file does not compile. These helpers need to compile and return an empty tag, matching the other category helpers in the project.

Each of eei, eej and eel takes two pointers it ignores, declares `result` of type std._Nonscalar_ptr_iterator_tag, and returns it straight away. Because nothing assigns it first, this reads an unassigned local, which the C# compiler rejects with a definite-assignment error. The tag is probably an empty marker struct used only to pick an overload, such as the last parameter of edq, edr and edt, so its value doesn't matter. It just has to be a valid instance.

I'll have each helper return default(std._Nonscalar_ptr_iterator_tag) directly. I could instead initialise the local to default and then return it. The sibling helpers GetQnIteratorCategory, GetQoIteratorCategory and GetScopePtrIteratorCategory are being reduced to the single-expression form, though, so I'll use that form too. Nothing else in these bodies changes, and the unused pointer parameters stay. It's worth checking the rest of the file for the same unassigned-local pattern. The main test is that the project builds. A small check could also confirm that the call paths into edq, edr and edt still pick the nonscalar overload.